The slider and broadcast-finished notifications in the broadcast playback code are fired with direct call syntax, which no longer fits how these notification members are declared elsewhere. The firing sites need updating so playback-finished and slider-reset notifications still reach listeners and the project builds.

In this file, playback completion calls OnBroadcastFinished() directly in two places. One is in the first transport callback's else branch. The other is in the branch where _backFromFullScreenInvoked is false. The slider reset path ends with OnSliderReset(). The declarations of these members are probably changing elsewhere, and the call-like syntax either stops compiling or no longer reads clearly. The same shift shows in the gallery broadcast code, which fires OnBroadcastFinished, OnSliderReset and Application.Current.OnHideTrenner through an explicit Invoke call.

I could rename the members or wrap each firing in a helper method. An explicit Invoke keeps every call site the same as the other file, with no extra indirection, so I'll use that. It doesn't change the branching around _backFromFullScreenInvoked. It also doesn't add a guard, so whether an unset handler can reach these calls still needs a look. A test should pin down that finishing playback fires the finished notification exactly once when not returning from full screen, and that resetting the slider fires the reset notification.